Sharing an achievement screenshot misbehaves in three ways. Every share leaves the previous screenshot texture alive, so memory keeps growing. Any non-editor build, iOS included, goes down the Android intent path, which only works on Android. The share intent also claims the image is JPEG when the file written is a PNG. Only Android should get the native share sheet, other platforms should just save the PNG, and repeated shares should not leak memory.

Right now the capture coroutine assigns `shareImage` a fresh full-screen `Texture2D` (RGB24, with mipmaps) on every share and never frees the old one. Unity textures are native objects, so dropping the reference does not release them, and each share leaks a screen-sized texture. My fix is to `Destroy` the existing `shareImage` before making the new one. The null/destroyed check covers the first share. I could keep one texture and reuse it, but the screen size can change between captures, and reusing would mean resizing or comparing dimensions. Destroying and recreating is simpler and keeps the "matches the screen size at capture" behaviour. I still need to check whether `shareImage` is used anywhere after the coroutine, for example shown in UI, because destroying it on the next share could affect that.

The share branch is guarded by `!Application.isEditor`, so any non-editor build, iOS included, runs `AndroidJavaClass` calls that cannot work there. I'll gate it on `Application.platform == RuntimePlatform.Android` so every other platform just writes the file. The intent's type is "image/jpeg" even though we write PNG bytes, so I'll change it to "image/png" so receiving apps treat the file correctly. `ShareButtonScript` duplicates this same logic and needs the identical three fixes. A test should confirm that repeated shares keep the live texture count flat and that a non-Android player writes the file without touching the Android classes.